Several spots in this UIController file hold local variables with throwaway names like temp and temp2, which make the map-pin and item-selection code harder to read than it needs to be. In the exit loop, temp holds the exit's LoadNewArea component. In the item selection handler, temp holds the split pieces of the selected object's name and temp2 holds a parsed index. I want these locals renamed so each one says what it holds, with no change in behaviour. This matches the same cleanup going on across the other UIController partial files.

Today the exit loop fetches the LoadNewArea component from each entry in sceneController.exitList into a local named temp. It breaks when that is null, prints the integer value of m_ExitDirection, and uses it to index exitTiles for pinTiles.SetTile. Further down, the selection handler splits the selected GameObject's name on '/' into temp. It then uses TryParse on the first piece into temp2, and after that calls int.Parse again on temp[0] for the inventory child and on temp[2] for the party member. The names say nothing about what they carry, and temp is used in both methods for unrelated types. That is confusing when reading the partial class as a whole.

I'll rename the component local to exitArea, the split array to nameParts, and the parsed integer to itemIndex. The name nameParts matches what two of the sibling partial files use for their own name splits. I'm tempted to also reuse itemIndex in the GetChild call instead of parsing nameParts[0] a second time, since the code suggests it. I'll hold off, because this pass is meant to be purely a rename. Folding in a logic change, even a harmless one, makes it harder to review. The second parse also stays. So does the unchecked int.Parse on nameParts[2], which would still throw if the name has no third segment or a non-numeric one. Fixing that is a separate task.

Nothing outside these methods refers to the locals, so no other code has to change. I'll still check the neighbouring scopes for name clashes with exitArea, nameParts or itemIndex before compiling. A test only needs to confirm identical behaviour. Map pins still pick the same exitTiles entry per direction. Selecting an item still resolves the same currentItem and currentCharacter. An unparseable first segment still prints "Invalid Parse" and returns.